In ShowReward on GUIManagerInGame, the two reward snapshots are held in locals named hashtable and hashtable2. The names say nothing about what each one holds. The method reads the rewards, updates them through GameStatisticsManager, and then reads them again, so the two tables are the state before and after the update. Readers have to trace the calls to see which is which. The locals should be named so that this before/after role is plain at a glance. Behaviour must not change: the same reward items should still be shown for the mission.

ShowReward calls GameState.GetInstance.GetRewards() once and stores the result. It pulls six integer counts out of that table: RedStripe, GoldenStripe, Sitara_e_Basalat, Tamgha_e_Basalat, CommendationCard and ImtiaziSanad. It then works out the current mission index from the 1-based mission number and calls GameStatisticsManager.Instance.RewardUpdate with the player's health and that mission's playerHealth. After that it calls GetRewards() again and extracts the same six counts. Each pair of counts is compared, and a mismatch adds the matching reward to rewardsArray. So the first table is the state before the update and the second is the state after it. The names hashtable and hashtable2 hide that.

The smallest useful fix is to rename the two Hashtable locals to rewardsBefore and rewardsAfter and update every index access that uses them. I am not touching the int locals such as redStrip and redStrip2, even though their names are weak too. redStrip, goldenStrip and the others share names with fields that the method later reads through this. Renaming them would spread the edit into the comparison block and make it easier to mix up a local with a field. Folding the six lookups into a loop or a helper would also be tidier, but it would change the structure of a method I only want to make easier to read.

The renamed locals must not collide with other identifiers in the method or the class. I still need to check the rest of ShowReward and the class for an existing rewardsBefore or rewardsAfter. Both variables are method-local, so no other file depends on these names. The string keys, the cast to int and the order of the calls stay exactly as they are. The second GetRewards() call must stay after RewardUpdate, or every comparison would see no change.

A test should pin down that behaviour is unchanged. When RewardUpdate increments a given reward, that reward and only that one should be added to rewardsArray. When nothing changes, rewardsArray should get nothing from this method.